This file still imports the content processing module under the old `MeltaTro.ContentProcessingModule` namespaces. The module now lives under `SynergyXR.ContentProcessingModule`, so the stale references need to point at the new namespace. Until they do, the file will not compile against the renamed module.

At the top of this file there are using directives for four `MeltaTro.ContentProcessingModule` namespaces: Analyzer, ContentMetadata, Util and Validation. The processing module is being consolidated under the `SynergyXR.ContentProcessingModule` root, and other files still use the old `MeltaTro` or `PelberiaXR` prefixes. These imports need to follow the module. The sub-namespace names stay the same, so each directive only needs its root prefix swapped. Adding an alias or shim namespace instead would only hide the inconsistency, so I'm not doing that.

The neighbouring imports, `Pelberia.Common.JsonEditor` and `BelvoTo.ContentSystem.DataManagement`, are not part of the module and stay unchanged. Elsewhere the same rename has to reach type aliases such as `ContentType`, fully qualified names such as `ModelProcessingSettings`, and the `MeltaTro.CVI` imports, which move to `Common.CVI`. Any fully qualified `MeltaTro.` usages in this file's body still need a check. A successful compile of the project is the main test, and searching for leftover `MeltaTro.ContentProcessingModule` references should come back empty.